The stock adjustment detail window (fStockAdjustmentDetail) shows adjustments in its upper grid and their items in a lower one, but the only button is Close. To print an adjustment, a user has to leave this window, go back to the main stock adjustment screen, find the same records again and print from there. Users want to print the adjustments they have selected in the detail window's upper grid directly from that window. Printing should offer the same print options and output as the main stock adjustment screen, and it should warn when nothing is selected.

Right now the form's designer sets up two GridEX grids, dtG01 and dtG02, a record-count label under each, and one button, btCancel, which has the "&Close" caption and sits at (148, 399) with TabIndex 9. Its handler only calls Close(). Nothing in the form can print, yet fStockAdjustment already prints adjustments through StockAdjustmentPrint after a fStockAdjustmentPrintSelect dialog. The simplest consistent approach is to reuse that same flow here rather than build a separate report or hand off to the parent form. That way the paper size, serial-number option, printer choice and preview all behave the same in both places.

For the layout, I give btPrint btCancel's old spot, (148, 399), at the same 110×30 size with the caption "&Print" and TabIndex 9. Close moves right to (264, 399) and takes TabIndex 10, so Print comes before Close in tab order. The button has to be declared as a public field like the other controls, added to Controls, and wired to a btPrint_Click handler in the code-behind. The handler leaves early with a warning if dtG01 has no selection. It also returns quietly if the user cancels the select dialog. Otherwise it resets the print counters, then fills lBranchNumberArray with myClass.BranchNumber and lStockAdjustIDArray from each selected row's "ID" cell.

Some points still need a check. The ID is converted with Convert.ToInt32 even though the array holds longs, and I should confirm whether fStockAdjustment does the same. Taking the branch from myClass assumes the grid only ever shows the current branch's adjustments. For testing, I would pin down three cases: no selection gives the warning and nothing prints, cancelling the dialog prints nothing, and a multi-row selection passes every selected ID in order.